When ReadRows is called again on a checklist that already holds data, the measure-ordering lookups keep their old entries, so orderings can show up twice in the lists. A reload should start from a clean state without needing Dispose first.

Right now the reload branch of ReadRows clears dictPK, dictFK_KCL and dictFK_MergeGroupFreie and resets DtAbw. It leaves dictPK_Reihung and dictFK_LRD alone, and the doc comment even admits this. dictPK_Reihung overwrites its entry by PK_Tree, so stale data there is mostly harmless. dictFK_LRD keeps appending, though, so a second load of the same orderings leaves duplicate entries in its lists. Callers would have to Dispose the object to avoid that, which is awkward. The fix is to clear both ordering dictionaries in the same block as the other clears and to rewrite the comment to match.

I could clear only dictFK_LRD, since that is the one that grows. Clearing both keeps the indexes consistent, because it also drops orderings that are missing from the new dtMassnReihung or fk_LeitfadenReihung. A test should call ReadRows twice with the same ordering table and check that the ordering lists are the same length after each call.